Lowering the background music volume step by step from the main menu does not settle cleanly at the minimum. Once the saved minimum is reloaded on the next start, the value is not treated as the minimum any more. The menu should reach "Volume: Mín." and still show it after a restart.

In Main, the volume handling only clamps when volumeSomBackground is at or below 0. In that case it sets the working value to 0.1 and saves 0.01 to VolumeSomBackground. Two things go wrong. First, stepping down by -0.1 in float arithmetic probably doesn't land exactly on 0, so the clamp can be skipped. Second, on the next start the stored 0.01 is read back. Since 0.01 is not at or below 0, the working value stays at 0.01 rather than snapping to the minimum. I'll move the threshold to at or below 0.1f. Then float drift near the bottom is absorbed, and a reloaded 0.01 snaps to 0.1 again while 0.01 is still saved. I keep the existing 0.1-working / 0.01-saved pairing rather than inventing a new sentinel.

A menu test should step down from the start value with VolumeSomBack -0.1 and check each label: "Volume: 0.2", then "Volume: 0.1", then "Volume: Mín.". It should also assert that 0.01f is saved, and that Host.Start() shows "Volume: Mín." again. I still need to check which condition drives the "Mín." label, so that reaching 0.1 on the second step still shows "Volume: 0.1".